The rounded-corner border code declares four per-corner size variables that always equal `radius`. This suggests the corners can differ, which they can't, and it clutters the arc math. I want the region-building code to use `radius` directly, with the shape left exactly as it is.

In this control's region setup, `offsetTopLeft`, `offsetTopRight`, `offsetBottomRight` and `offsetBottomLeft` are all assigned from `radius` and never changed. The four `AddArc` calls then use them for the arc box size and the right and bottom offsets, with the existing -1 inset. Since every name holds the same value, I can substitute `radius` everywhere and the resulting `borderPath` and `Region` stay identical. The start and sweep angles, the -1 inset and `CloseFigure` stay as they are. I'm not adding real per-corner support, because nothing sets distinct corner values.

Other controls in the toolkit repeat the same pattern with their own names and -1, -2 or -3 insets. They get the same cleanup, and each keeps its own inset. Nothing should change visually. A test could compare the region's bounds or its path points for a given size and radius before and after the edit.